Super Red Phoenix has no end-to-end test covering its free-game pick, even though it is now part of the Velranex games. Three bonus symbols on the base reels are meant to open a pick of four phoenixes, and the chosen phoenix is meant to award its own number of free games along with a multiplier on their pays. A test should land the bonus, confirm that nothing is awarded until the player clicks, pick one phoenix through a real mouse click, and then check that the free-game count, the multiplier and the active reel set match the math model's prize for that pick.

The Velranex test class already runs a Winning Hearts scenario. In it, a bonus symbol is forced onto every reel of the main set by building a stops array by hand. The loop is fixed at five reels, asks each reel for a random stop that lands the bonus symbol, and then calls CheatAllReels and SetReelsToCheat. Super Red Phoenix needs exactly the same setup on its base reel set, so copying those lines a second time would be a poor choice.

I'll move the setup into a small static helper that takes a reel set and a symbol id. It will size the array from reels.GetNumberOfReels() rather than the hard-coded 5, which keeps it correct for any reel count. The Winning Hearts test then calls the helper and still asserts that three bonus symbols are counted, so its behaviour should not change. I'm keeping the helper private to the test class instead of adding it to HydraReelSet, because forcing stops this way is a test concern only.

For the new test I'll load the game through LoadGame with SlotSuperRedPhoenixGameController and the "HydraBase", "HydraVelranex", "SuperRedPhoenix" bundles. After cheating the bonus on REELSET_Base and spinning, I'll wait until the current bonus ID is BONUS_FS_Pick.

The important edge case is that the pick must not resolve itself. To cover it, I'll run 300 frames with no input, then assert that the bonus is still BONUS_FS_Pick and that GetMultiplierForPayout() is still 1. That catches an implementation that auto-picks or applies a multiplier early.

For the click itself, I'll read the private assetMap field by reflection and take the rect for COORDS_PickUmPurple_ClickRect. The game's PICK_OF_RECT maps that rect to PICKUM_PURPLE. I'll convert the rect's centre to screen pixels, assuming a 1280×720 screen and flipping y, since the rect space is presumably top-down and normalized while mouse space is bottom-up. Whether that resolution matches the engine host is worth checking. I'll set slot.Enabled so input gets through, then queue a press, run one frame, and queue a release.

Once the click is in, I'll wait for m_bDoingFreeSpins, read by reflection from HydraReelSlotGame. After that the test compares against the math model's GetFreeSpinsAndMult(PICKUM_PURPLE): m_iNumberOfFreeSpins must equal the prize's iPrizeValue, and the payout multiplier must equal iPrizeType, which this prize apparently uses to carry the multiplier. The free-spins reel set must also be active. Taking the expected numbers from the math model instead of hard-coding them keeps the test stable if the pay tables are tuned.

Finally, like the existing test, the new one ends by calling SlotEventDispatcher.DeInit() and PhantomAssetBundle.ClearPreloadedAssetBundles(), so the two tests do not leak state into each other. The SuperRedPhoenix namespace also needs a using directive.